Many test classes set up a doctor who can log in by pasting the same raw INSERT into tbl_UserMaster, with the 'Doctor' role, the Doc123 password and the doctor's id as EmpID. Changing how staff logins are stored therefore means editing every copy. I want doctor-login setup to live in one shared test helper so the fixtures stay consistent and easy to change.

Right now the print test builder inserts a tbl_DoctorMaster row and then writes its own tbl_UserMaster row. That row sets UserName, UserPass from Db.Doc123, UserRoll 'Doctor' and EmpID set to the new doctor id. The doctor-day, doctor, patient, database-login and owner tests do the same thing almost word for word, with only the parameter names differing. The two consultation test classes each go further and duplicate a whole "create doctor of a speciality, add login, sign in with doc123" routine. None of these copies differ in meaning, so I'll put the user row behind Db.DoctorLogin(user, doctorId). I'll also add Db.LoggedInDoctor(speciality, prefix) for the fuller routine, which the consultation classes can wrap.

I'm keeping the doctor-master INSERTs at each call site rather than folding them into the helper. Their column sets vary: mobile, Spnames, MSVC number, password or none. A single helper would need many optional arguments. One thing to watch is that the doctor id reaches the helper as object in some places and as long in others, so DoctorLogin should accept both or convert. The existing login tests, such as the doc124 rejection and the doc123 success, should keep passing unchanged. That pins down that the helper still writes the same role and password.